The SharePoint item conversion code no longer matches the platform enums it checks. It still compares configuration.MigrationPlatform and MigrationPlatformImport against member names such as GoogleWorkspace and MicrosoftSharePoint. The shared export and import platform enums use a different set of names, so this code, and similar checks in the Google Drive, Exchange and settings-validation code, must refer to the canonical members. The project needs to build, and items must keep following the same source- and target-specific paths: Google id handling, SharePoint description, OneNote, URL and sharing handling, and the fixed root parent key for SharePoint imports.

The converter branches on the configured platform in several places. For Google-sourced items it reads the id from a field and treats a missing value as fatal. When the export platform is SharePoint it fills in the document description, the OneNote notebook flag, the URL (LinkingUrl or FileRef) and the sharing settings. When an item's parent is the library root folder and the import target is SharePoint, it uses a fixed parent key. Every one of these checks names an enum member: MigrationPlatformExport.GoogleWorkspace, MigrationPlatformExport.MicrosoftSharePoint or MigrationPlatformImport.MicrosoftSharePoint. These no longer line up with the enums the project is being aligned to. The canonical names appear to be GoogleAppsMigration, SharePoint on the export side and SharePoint on the import side. The types probably resolve from the mireza.Common namespace, so this file needs that using directive.

I want this to be a pure rename with no change in behaviour. I could add aliases or conversion helpers that map the old names onto the new ones. That would leave two vocabularies in place and hide which value a configuration really carries. Pointing each comparison straight at the canonical member keeps the conditions readable, and it matches what the other files are doing. The Google Drive importer switches to GoogleAppsMigration and GoogleApps, the Exchange appointment code to Office365 and GoogleAppsMigration, and the settings mapper keys its dictionaries on the canonical members.

One point needs a look. If configurations are stored or sent as integers, the underlying value of SharePoint has to equal what MicrosoftSharePoint used to mean. The same goes for GoogleAppsMigration and GoogleWorkspace. Otherwise existing jobs would quietly take the wrong branch. The StreamType line depends on IsSharePointOnPremise, not on MigrationPlatform, so it is unaffected. The Hash computation is also untouched. The remaining files that compare against the old member names have to move in the same step, or the build will stay broken.

Tests should pin down the branches, not the names. An item converted with the export platform set to SharePoint should get its description, OneNote flag, URL and sharing settings. With any other platform those should stay unset. With the export platform set to GoogleAppsMigration, an item missing its id field should fail with the field name as the message. A root-level item with the import target set to SharePoint should receive the fixed parent key, while other targets should not. It is also worth checking that the settings mapper still finds a mapping for each platform that was covered before.